CopyToClipboard builds a throwaway Point object just to pass two fixed numbers, 7 and 0, into the ObjectManager constructor. This adds noise to the method and obscures what is actually passed. The method should be simplified to pass those values directly, with no change in behaviour.

Today CopyToClipboard creates a Point with X set to 7 and Y set to 0. It uses it only to read point.X and point.Y back out when constructing the ObjectManager for GroupView.SelectedCatalogInfo. The Point is never used anywhere else in the method, so it is just an indirect way of writing two literals. I want to pass 7 and 0 straight into the constructor and drop the object initializer entirely. Introducing named constants is an alternative, but the method gives no hint of what 7 and 0 mean, and inventing names would be guessing.

The values and argument order stay the same, and so does everything around the constructor call: reading the entry by SelectedEntryId, GetUserSelection, and the send-method lookup. I should check whether the Point type's using directive is still needed elsewhere in the file before removing it. Since behaviour is unchanged, an existing test of copying a selected entry should still pass and need no changes.